Choosing a drug whose insurance mapping has no self-pay ratio (ZFBL00 is empty in BM_YBSFDY) breaks the drug input control. The empty value should be treated as "no ratio", and the row should get the default instead of failing. The control needs to handle records with incomplete insurance data.

When the drug input control reads the self-pay ratio, it takes `yb_dt.Rows[0]["ZFBL00"]` into `objZfbl`. The emptiness check then calls `ToString()` on `zfbl`, the current double, not on `objZfbl`. A database null comes back as DBNull, which is not C# null, and the string of a double is never empty. So the guard always passes and `Convert.ToDouble` is called on DBNull, which throws. The fix is to test `objZfbl.ToString()`. DBNull gives an empty string, so the guard then skips the conversion and `zfbl` keeps its earlier value, probably the default.

The existing test only uses a drug that has a ratio. I'll extend it. First set ZFBL00 to null for SFXMID 1001 in BM_YBSFDY, then type "amx" and assert that the grid's ZFBL00 cell for the current row is 1.0. After that the "blf" flow runs as before. Because the test changes shared data, the steps after the update go in a try, and the finally sets the value back to 0 so other tests still see it even if an assertion fails.